The store window keeps its owned/unowned toggle state in a public field called just `i`. The name reads like a stray loop index, says nothing about its role as the parity counter for the select button, and shows up in the Inspector as a bare "I". It should get a descriptive name so the toggle logic is readable, with no change in behaviour.

Today `i` starts at 1. The skin-click path sets it to 1 and the other entry point sets it to 0, and each then calls OnSelectBtnClick. That method treats an even value as "show the unowned grid", updates HaveSkinLabel, and increments the counter, so repeated calls alternate between the two views. The doc comment already calls it the parity counter, but the single-letter name hides this wherever it is read or assigned. I'll rename it to something that describes selection counting and update every use inside this class: the two resets, the even check and the increment. The logic, the start value of 1 and the comment stay as they are.

The field is public on a MonoBehaviour, so I still need to check that no other script or UI event refers to it by its old name. Unity also serializes it, so any Inspector override saved in a scene or prefab would no longer apply after the rename. Both known entry points set the counter before calling OnSelectBtnClick. But if a button calls that method directly, its first view depends on the start value, so I'll check for overrides. A test should confirm that the skin-click path still opens the owned grid and that repeated presses still alternate.